The multi-view window code is full of bare numbers whose meaning is easy to miss. Window letters are turned into indexes by subtracting 65, even though a named constant for the first screen letter 'A' already exists. The label horizontal and vertical size boxes are clamped to a bare 1..9. Other screens are getting the same treatment for their ranges. I want these spots to use named values, so the intent is clear and each range is set in one place. Behaviour must not change.

Right now, reading a window's input resolution, and assigning a source through the register-130 write, both index s_win by subtracting 65 from the window letter. The comment beside the resolution read already explains that 65 means 'A'. SCRNCHAR is declared as 'A' next to the other screen constants, so I'll subtract SCRNCHAR in all three places. This covers the addtoRead call, input_res_win_idx, and the addtoWrite in the source-assignment method. In C#, char minus char gives an int, so the index stays 0 for 'A' and 2 for 'C'. Nothing changes at run time.

For label sizes, cases 585 and 586 show the stored 0-based value plus one, clamped with Good_val to 1..9. I'll give that range its own minimum and maximum constants, declared probably alongside SCRNCHAR and the other shared constants. I'd rather not reuse a generic small-number constant, because the label size range is its own concept. The other screens follow the same pattern. The pan percent, border YUV, border size and opacity all get dedicated bounds, and WINDOWMARGIN is being retired in favour of a pixel minimum. I'll check that no remaining reference to WINDOWMARGIN survives anywhere, or the build will fail. Case 582, the font box, also clamps to 1..9. I'll leave it alone for now, because font is a separate setting and may deserve its own bounds later.

Since this is a pure rename, tests should pin down unchanged results. Window 'A' should map to index 0 and 'C' to 2. A stored label size of 0 should display as 1. Any stored value whose plus-one exceeds 9 should display as 9.